When a document is saved through the online document service, lines that arrive without a main unit of measure are stored with no main unit and no main-unit quantity. Their allocations then inherit that empty main unit and a zero main quantity. Offline shipments fill these values in: the main unit comes from the product, and the main quantity is the line quantity converted by the line's unit ratio. The online path should do the same. That way documents from either source carry comparable main-unit data for stock and reporting.

Today the line-saving loop in DBDocumentService only links origin lines, assigns line numbers and sets DocumentId. It then persists the line through _documentLineRepository.AddOrUpdateAsync. If the caller leaves MainUOMId null, nothing fills it in. Each allocation copies MainUOMId from the saved line with ??=, so the allocation ends up with no main unit as well. MainUOMQuantity stays at whatever the caller sent, which for these lines is probably zero. The offline shipment flow derives both values, so this path is the odd one out.

The fix is to derive the values before the line is saved. I only do it when MainUOMId is null and ProductId is set. A caller that already chose a main unit keeps it, and its quantity is left alone. The product's UOMId is the source of truth for the main unit. The service has no product access today, so I inject IProductRepository and look the product up with FindByIdAsync. If the product is missing, the null-conditional leaves MainUOMId null rather than throwing. The quantity is Quantity × UOMToMainNumerator / UOMToMainDenominator. I put that in a small static helper because allocations need the same conversion. A zero denominator would divide by zero, so in that case the helper returns the quantity unchanged, as if the ratio were 1:1.

For allocations, the main unit already flows from the saved line. I recompute MainUOMQuantity only when it is exactly zero, using the allocation's own quantity and ratio, and I leave explicit nonzero values alone. One catch is that a deliberately zero main quantity gets recomputed, but with a nonzero quantity that is almost certainly the missing-value case. I multiply before dividing so the decimal result loses as little as possible. Adding the constructor parameter means the DI registration and any test setup that builds DBDocumentService need a look. DocumentLineType now defaults to Item on the entity, which makes new lines behave like product lines by default.

Tests should cover four cases. First, a line with a product, no main unit and a 2/1 ratio gets the product's UOMId and twice the quantity. Second, a line with a preset MainUOMId stays untouched. Third, a zero denominator yields the plain quantity. Fourth, allocations with zero main quantity get their own converted value.